On the add-card screen, a failed request fails silently: the loader closes and the user sees nothing. The expiry field also accepts "00" as a month, which does not exist. And a valid 16-digit card number with stray leading or trailing spaces is rejected as invalid. Users should see the common error message on failure, never get a month of 00, and not be blocked by stray whitespace.

Today the catch around the request is empty, so any exception is swallowed and only the HideLoading after it runs. I will show CommonMessage.Common_Error_Msg through NavigationService.ShowToast there. This matches how the other view models are being handled, and HideLoading still runs afterwards. The card number check tests emptiness on the trimmed text but compares the untrimmed Length to 16, so padded input fails. Trimming both checks makes them consistent. Spaces inside the number still count toward the length.

In the expiry formatter, month is parsed before the leading-zero insert and never parsed again, so it is stale after the insert. I will re-read it from the updated value. Then, if the month is 00, I will drop the second zero, the same way an expired date loses its last digit further down. That leaves "0", so no slash is inserted. Tests should pin down that "00" becomes "0", that "135" still becomes "01/35", that single digits pass through unchanged, that a padded 16-digit number passes, and that an exception shows the toast and still hides the loader.